The Active Directory authentication service ID is typed out as a literal GUID string in several view models, and a schedule ID is hard-coded the same way. These copies can drift apart or be mistyped without anyone noticing. Every place should refer to one shared definition of each well-known ID.

ActiveDirectoryDialogVm builds its group models with AuthenticationServiceId set to the literal "00000000-0000-0000-0000-000000000002". GroupDetailsVm repeats that same literal when it produces its group. If one copy changes, or someone mistypes a digit, groups would silently end up tied to the wrong authentication service, and the compiler would not catch it. The authentication configuration view model in the Authentication namespace is the natural owner of these IDs, so I point both sites at AuthConfigVm.ActiveDirectoryAuthId and add the using directive for that namespace. I still need to check that the constant's value is exactly the old string, so stored data keeps matching.

The video channel view model has the same problem with the "10000000-0000-0000-0000-000000000001" placeholder schedule. It uses it twice: once to preselect ScheduleInfo and once in ValidateError to treat that schedule as "not selected". Both should use ScheduleManager.SelectScheduleId. Behaviour should not change. A test should assert that groups built by either view model carry the Active Directory ID, and that choosing the placeholder schedule still raises the validation error.